The tooltip-style method in the RenlaVo form works, but its two local labels are named `label2` and `label1`. The names say nothing about their jobs, and the numbering runs backwards: the one created first is called "2". A reader has to trace the whole method to learn that one label exists only to read a preferred height and is then thrown away, while the other is the visible tip that waits for a click or mouse-leave. I want the locals renamed so each one's role is obvious. Behaviour must stay exactly the same.

The method builds two labels. The first, `label2`, gets the text and a location offset by 8 px to the left. It exists only so I can read its `PreferredHeight` into `labelHeight`, and then it is disposed. The second, `label1`, is the tip the user actually sees. It is transparent, white Segoe UI 9, and shows the part of the text after the '~'. It is 400 wide, and its height depends on whether `TextRenderer.MeasureText` reports a width over 400. It waits on a `TaskCompletionSource` completed by Click or MouseLeave, and then it is removed and disposed along with its font. The names carry none of this, and the numbering is misleading.

So the cause is purely readability. I'll rename `label2` to `measuringLabel` and `label1` to `tipLabel`, and change every use inside the method. I could extract the measurement into a helper or restructure the sizing, but that would change more than naming, and the goal here is a change with no risk. Keeping the same statements in the same order means the disposal sequence stays as it is: the font is read before the label is disposed, and then disposed itself.

One thing I'm deliberately leaving alone is the `Name = "label1"` string on the tip label. It is a runtime control name, not a variable name. Other code could look the control up through `Controls` by that name, and I haven't checked whether anything does, so changing it could alter behaviour. It stays. The `substring[1]` indexing also stays unchanged. These are locals, so nothing outside the method needs to change, and the compiler will catch any use I miss.

A test for this should show the visible behaviour is identical. The tip label should still be 400 wide, with height `labelHeight * 4` when the measured text is wider than 400 and `labelHeight * 2 + 8` otherwise. The control should still be named "label1". It should still be removed from `Controls` after a click or mouse-leave. A quick manual check that tips still appear and vanish would probably be enough.